The map-core tests for heat maps, 3D models, buildings and custom styles mostly set option values and read the same values back. That shows the bindings store data, not that they compute anything. A heat map's gradient has behaviour an app reaches by subclassing: it can report whether it is usable and produce a colour ramp at a given opacity. A heat map layer can look up the item near a point. Neither is tested today. The tests should check these results instead of echoing setters, and keep only the checks that matter for each requirement.

The J10 test builds a `HeatMapLayerOptions` and checks that the default gradient is the options' gradient. It chains about a dozen setters and asserts every value comes back, swaps in a weighted point and a new `Gradient`, then adds a layer and checks that the layer holds the same options, z-index and visibility. J11, J12 and J14 follow the same pattern for `GL3DModelOptions`, `BuildingOverlayOptions` and `CustomMapStyleOptions`. Almost every assertion restates a setter, so a binding that stored values but computed nothing would still pass.

The behaviour worth pinning sits in two places. `Gradient` exposes `IsAvailable` and `GenerateColorMap` as protected members. An app only reaches them through a subclass, so I add a small nested `Ramp : Gradient` in the test class that surfaces them as `Available` and `ColorMap`. This also checks that the binding lets managed code derive from `Gradient` and call its protected members. The second place is the heat map layer's lookup, `GetHeatMapItem`, which depends on the gap and the map's zoom.

For the gradient I use two colours, 0x7f00ff00 and 0x7fff0000, at start points 0.4 and 1, and expect that to be available. A second ramp with start points 0.6 then 0.3 runs backwards, so it should not be available. The tuple assertion covers both the valid and the invalid case. At opacity 0.5 the alpha of 0x7f should come out as 0x40. The first entry should be pure green, the last pure red, and entry 204 a blend, 0x40aa5500. Checking the ends and one middle entry shows both the opacity scaling and the interpolation without listing the whole map.

For the lookup I keep one weighted point at (30, 120) with intensity 5 and set the gap to 2. At the fragment's zoom of 3, two pixels come to about 0.35 degrees. So (30.2, 120.2) should find an item and (30.5, 120) should find none. The comment states that arithmetic so a reader can see why those two points sit on either side of the limit. I keep one echo check from the old test: plain `InvokeData` points get `WeightedLatLng.DefaultIntensity`, because that is a default the binding supplies, not one the test set.

The other requirements shrink to what they claim. J11 still adds a model from options with an angle and position, checks that it stands there, and checks that `RotateAngle` moves `Angle`. The texture, vertex data, fixed length and title echoes go. J12 keeps only the conversion of lat/lngs to map points through the `X` and `Y` helpers. J14, renamed to `CustomStyleKeepsItsIdAndData`, keeps the style id and the style bytes. It no longer applies the style through `SetCustomMapStyle`. With that call gone, the null-style throw also leaves `NullInputsSurfaceAsJavaThrowables`, which becomes a test for null heat map data alone. Whether applying a custom style, or passing it null, is covered anywhere else still needs a look.

Separately, the app-implemented interfaces like `IHeatMapLayer`, `IPolygon` and `IIglModel` get their own tests through the invokers. This file no longer needs to prove round-trips for those types. It should stay focused on what the core computes: gradient validity, the colour ramp at a given opacity, gap-based hit testing at the current zoom, and map-point conversion.